When an AI has no focus alliance, GetEnemyNationToAttack can pick an enemy alliance and then return one of that alliance's nations that is already destroyed. The AI then plans strikes against a dead target. The neutral path should return only a nation that is still alive, or null.

The focused path in GetEnemyNationToAttack already skips destroyed nations. The neutral path does not. It uses a weighted draw to pick an enemy opponent, then takes nationsToAttack.FirstOrDefault() from that alliance's list. The list can still hold nations whose currentstate is Nation.State.destroyed, and the Count > 0 check does not filter them out. So the first entry may well be a dead nation. The fix is to filter by currentstate != destroyed before FirstOrDefault. If nothing survives, the result is null, which callers probably already handle because the method can already return null. I also need to update the summary so it says the neutral path returns a non-destroyed nation and can be null when none remains.

For the test, I would destroy every nation outside the AI's own alliance except one enemy, such as USA_2. Then I call GetEnemyNationToAttack with neutral many times and assert that each result is either null or that survivor.